Two things in the flowgraph runtime behave in ways graph authors don't expect. First, linking a second output into an input that is already linked silently drops the first link, so only the last output can fire it. That makes "either W or S triggers this" impossible to wire. Second, a node started by another node during a frame's updates is updated in that same frame. A chain of two one-frame waits therefore collapses and fires early. I want each linked output to fire the input, with the value still read from the last one linked. A node started mid-frame should first run on the next frame.

Right now `Flowgraph.Link` looks at the target anchor and, if it already has a link, removes the anchor from that old output's `links` before pointing it at the new output. An input therefore only ever has one source. The existing test encodes this: after relinking `format`'s input, it asserts that `first`'s "Value" output has no links left. `Update` walks a snapshot of `nodes` and calls `update` on every one. That includes a node that only became running because an earlier node in the same pass synced it, so a `WaitOneFrame` fired by another `WaitOneFrame` sees its first update in the same frame it was started.

For linking, I'll stop detaching the old output. The old output keeps the anchor in its `links` and so still fires it. `anchor.link` is overwritten with the newest output, so reading a value comes from the last one linked. The value assertion in the format test still holds ("3"), but the "first output has no links" assertion has to go. I'll update the doc comment on `Link` to say this.

For the frame rule, I'll record which nodes are idle before the loop starts. Inside the loop I skip any node that is running now but was idle at the start, because that node was started during this pass. Nodes that are not running still get their update call, as before. So does a node that was started and already finished within the frame. That matters because `While` can end while a `WaitOneFrame` is still pending and then receive a late `Increment`. `While` needs its own guard so an `Increment` after the loop has stopped does nothing, and the Stop test changes to cover a running loop. I'm also dropping the graph-level `GetProgress`, so its test and the progress assertions in other tests go.

The new tests pin both behaviours. Two `Keyboard` nodes for W and S both feed the same probe's `Sync`. After pressing both keys and stepping, the probe must have seen exactly two firings. For the frame rule, `first.Sync()` then one `Step` must leave the second wait's probe empty, and a second `Step` must produce exactly one firing.